The parameters of the event-source data type callback are named eventIndex and sourceId. The values passed in are really an event type ID and the instance (control) ID the event belongs to. The names should say what the values are, so callers and maintainers stop misreading them.

The host-facing GetEventSourceDataType takes a MarshallableExecutableId plus two uints. It resolves the executable through _getExecutableDelegate. If that yields a LocalNativeRuntimeExecutableFunction, it forwards the two uints to the executable's GetEventSourceDataType, which looks them up with GetRegisteredEventInfo. The labels "eventIndex" and "sourceId" suggest a positional index and a source handle. The native side actually supplies an event type identifier and the instance it belongs to, the control id. The doc comments repeat the wrong meaning.

This is a rename only. Behavior, order and types stay as they are, so the marshalling of the Cdecl delegate GetEventSourceDataTypeCallback is not affected. I rename consistently in the delegate declaration, this forwarding method and the executable's method, and I update their XML docs. I leave argument order untouched, because swapping would silently break the lookup. GetRegisteredEventInfo's own parameter names probably deserve the same rename later; that needs a look. Existing tests should pass unchanged; a useful check is that a registered event still resolves its TdrPointer by type and instance.